The player build holds only Login, Register and a placeholder MainMenu scene. The real game names its menu GarsaTo_Dev_MainMenu, and after a successful login it should load that menu. From there the level scenes and the additive loading screen should be reachable too. The login test still expects the placeholder name.

On success the Login scene's ManagerLogin loads the scene named by nextSceneName, which is "MainMenu" today. The build order hands the player only Login, Register and MainMenu. The login test reads the screens output and asserts that the third screen starts with " (MainMenu)". I want the menu scene to carry the game's own name, GarsaTo_Dev_MainMenu, so that scene references from the menu onward resolve by that name. The scene class and nextSceneName both take the new name. The build order also gains MMAdditiveLoadingScreen and the level scenes 1, 2, 3 and 5, which the menu probably loads by name. I'd rather rename than keep a "MainMenu" alias, because two names for one scene would let the string and the class drift apart.

The test should pin down the same sequence. The first screen shows the required-fields message and the second shows the failed-login message. The third screen should now start with " (GarsaTo_Dev_MainMenu)". The PlayerPrefs checks for UserEmail and a non-empty BearerToken stay as they are. The other scenes still need a look for anything that loads "MainMenu" by its old string.